When only the final half-hour slot of a day (23:30–24:00) begins a new period, that period is missing from the generated schedule. This happens for both action types. A period that starts in the last slot should be included and should end at 23:59:59, inside the same day.

The routine walks the day's 48 half-hour slots by CbxIdx. When a checked slot starts a fresh run, it builds ActPeriod with Action 1 in one block and Action 0 in the other. It sets Start to DayDT plus CbxIdx*30 minutes and End to the next half-hour boundary. The period is probably added to RetVal only when the run is closed later, in the else path or on a following slot. When the run starts at CbxIdx 47, no later slot comes to close it, so it is lost. The elided else path probably already closes runs that reach slot 47, and I need to check that it does.

In both starting branches, when CbxIdx is 47, I set End back by one second so it stays on DayDT's date rather than next midnight. Then I add the period to RetVal and null ActPeriod so nothing downstream touches it again. Tests should check, for each action, that a day with only slot 47 checked yields exactly one period from 23:30 to 23:59:59. They should also check that a run already in progress into slot 47 is not duplicated.